In this block, bindings that show the time values through their text form (time1_var_text to time4_var_text) go stale. When a new reading changes a time value, only the numeric property reports the change, so the formatted display keeps its old value. Also, the four time inputs (selectors 1 to 4) report no connection data type, which leaves the editor unable to check or type connections to them. The text views should refresh with every real change, and the time inputs should report the int-based time type.

The update routine reads each time value with BitConverter.ToInt32 and moves pos on by 4 per value. It stores the value and raises PropertyChanged only when the value really differs. The event goes out for "time1_var" through "time4_var" and never for the matching "_text" names, so anything bound to the formatted form misses the update. The fix is to raise the "_text" notification next to each numeric one, inside the same changed-value branch. That keeps the only-on-real-change behaviour, and the two properties can't drift apart. A broader approach, such as raising a null or empty property name to refresh everything, would also update every unrelated binding, so I'll keep it targeted.

GetInConnectionDataTyp currently maps only selectors 0 and 16 to dig_type and leaves everything else as No. That includes the time inputs 1 to 4. I'll return intDT_type for those four and keep the rest as they are, updating the summary comment to match. Sibling blocks with a time input also get a type for their time selector, intDT_type in some and int_type in others, and one of them gives its time_var a "_text" notification. The whole family should stay consistent.

A test should give the block a byte buffer where one time value differs and confirm that both the numeric and "_text" events fire for that slot only. Feeding the same buffer again should raise nothing. It should also check that selectors 1 to 4 return intDT_type, that 0 and 16 stay digital, and that an unrelated selector still reports No.